In the options menu, holding left or right on the volume row can push volume past its limits: near 0 it goes negative and near 100 it goes above 100, because the growing step overshoots. The volume should stop exactly at 0 or 100. The in-game options screen has the same problem. Separately, pressing down never reaches the credits row below item 3, so credits can't be selected.

When the stick is held on menuItem 1, the code checks `volume > 0` or `volume < 100` first. It then applies a step of 2 * _speedVolume, and _speedVolume grows by 0.5 each repeat. The check runs before the step, so the step can cross the bound. The doc comment on `volume` even says that 1 minus 3 gives -2. That out-of-range value then reaches UpdateVolume, which probably passes it to the audio. I'll clamp at the point of assignment, with Mathf.Max(…, 0) going down and Mathf.Min(…, 100) going up. I prefer this to clamping inside UpdateVolume because it keeps the stored field valid for anything else that reads it. The existing guards stay, so once the value sits on a bound, further presses do nothing. OptionsInGame has identical stepping and needs the same clamp, and the `volume` doc comment should be updated.

In the Down handler, the comment says item 3 should step to 4, the credits row. But the `menuItem <= 2` condition stops at 3. Changing it to `<= 3` fixes that, and 4 still can't go to 5. Tests should check that a down step from 1 lands on 0 and an up step near 100 lands on 100, never beyond either. They should also check that Down from item 3 reaches 4 and stops there.